The story-chapters test opens the chapters window directly through HudManager. It claims the main menu has no story button, but the menu now has one. The test should reach the chapters the way a player does, by pressing that button on the main menu, so it covers the real entry path.

Right now TheStoryChaptersOpenAsFarAsTheAccountsClearedStagesLead waits for WinMainMenu and then calls HudManager.Instance.OpenHud for winPVEPlotTask. The comment explains this as copying the mode list's story button, because the main menu had none. The main menu now has the GameModeManager story button under Root/MiddlePanel/GameModes/comm_1_word_mode_single. So the bypass skips the wiring from that button to the window, and the test could pass while the button is broken. I'll press that button with GameStart.Press on the shown main menu instead. I'd rather go through the UI than keep OpenHud, because OpenHud proves nothing about the entry a player actually uses.

Opening the window is probably no longer synchronous, so I need to wait with Until until GetHud(winPVEPlotTask) is non-null and fail with a clear "no chapters window" message. Otherwise the later transform lookup would just throw a null reference. The chapter assertions after that stay as they are. The path in Find is probably worth checking against the prefab, since a wrong path only fails when .gameObject is read from the null Find result, before Press is reached.